The test session collects status messages by acting as the status observer itself. That means nothing else can listen to the same stream. The new tests drive the main window the way a user does, and the window probably needs to follow the same status stream the view models write to, the way the running program wires it. I want the session to expose the status stream as something several parties can observe. The tests must still be able to read back every message that was reported.

Right now Session implements IObserver<StatusMessage> and passes itself to ConnectionViewModel and MainViewModel as their status sink. Its OnNext adds each message to a List<StatusMessage> named Status, under a lock on that list. OnError and OnCompleted do nothing. This works while the tests are the only consumer. A form-level test, though, needs to hand the main window something it can subscribe to, and a bare observer offers no subscription point. The session is meant to join things "as Program joins them", so the stream should probably be a multicast one, not the session object.

My plan is to make Status a Subject<StatusMessage> from System.Reactive and pass it to both view models. I'll move the collected list to a new Messages property, filled by a subscription that still locks the list, because messages can arrive from reader threads. The subscription has to be made before the view models are constructed, so that nothing they report early is missed. I'm using a Subject rather than fanning out to several observers by hand: it already is both the observer the view models write to and the observable others subscribe to.

One thing differs. The old OnError swallowed errors. A Subscribe call with only an onNext handler would rethrow if OnError were ever pushed. I still need to check that nothing completes or faults the status stream. The existing tests read session.Status with Where, Last and All, so they must switch to session.Messages. The connection-retry test should keep pinning attempts 1, 2 and 3 and the Connecting method on every message. The apply test should keep pinning that the last message is an error.